Importing a block configuration from a JSON file is fragile. A file that isn't valid JSON, or that parses but is missing expected parts, should show the user the "导入失败，解析配置文件失败" error and not escape the import method. Separately, the tip display doesn't refresh when the message selection changes.

The import handler reads the chosen file and runs JsonConvert.DeserializeObject<JObject> on it. Today only NullReferenceException is caught. That covers a JSON file missing expected nodes, but a file that isn't JSON at all throws from the parser and escapes the method. I want to catch the JSON parse failure as well, using an exception filter for NullReferenceException or JsonException, so both go to the same Growl.Error and return. I don't want a bare catch of Exception, because an unreadable file from File.ReadAllText is a separate problem and should still escape. The comment above the parse needs updating to say this.

Separately, isDisplayTip probably depends on isSelectMsg, so the isSelectMsg setter should also raise a change for isDisplayTip, or the binding goes stale.

Tests should cover three cases. A non-JSON file should give the error and no exception. A JSON file missing keys should still give the error. Toggling isSelectMsg should notify isDisplayTip.